The registry browser form does not build because it refers to hive members of clsRegistry.Registry, such as ClassesRoot, CurrentUser and LocalMachine, that no longer match that enumeration's member names. The tree of the five root hives (Classes Root, Current User, Local Machine, Users, Current Config) should load again, so that the project compiles alongside the other callers being brought in line.

The form loads each hive in turn with oReg.LoadKey, passing a clsRegistry.Registry value and "\" as the path. It then adds a tree node named after oReg.Name and fills in the subkeys. The five calls use names like ClassesRoot and CurrentConfig. The enumeration probably names its members differently, in an HKey_... form, so these references no longer resolve. Other callers in the project are being brought in line with the names their helper classes actually expose: FTPResults and eUmwandlungspraefix. That suggests this form fell out of step in the same way.

I could add aliases to the enum, but that leaves two names for each hive. Renaming the five call sites is smaller and keeps one vocabulary. The local machine member is probably spelled HKey_Local_Maschine, with the German "Maschine". I have to use that spelling as it is, not correct it here, or the build breaks again. The order of the hives and the node-building loops stay as they are. Only the enum argument changes. I still need to check that each new member maps to the same hive as before, especially Users against Current User. A simple check is that the form compiles and shows five root nodes whose names match the hives.